The due-date column in the item reference grids (frmVchItemRef and frmVchItemAdjRef) goes through form-specific helpers, DueDateText to display and DueDateOf to save. The adjustment form even calls into frmVchItemRef to get them. The column should use the project's shared Roman/Nepali date conversions, so that grid dates are written and read back in one consistent format across both forms.

Right now every place that fills GrdTag_Date, except frmVchItemAdjRef's copy of the previous row's date into later rows, calls DueDateText: new-row defaults, the reset after the "Due date can't be old than Voucher date" check, and loading saved rows or picked references. frmVchItemAdjRef reaches it through frmVchItemRef.DueDateText, which couples the two forms. On save, DueDateOf turns the cell back into a date for DueDate and MfgDate. NepaliDate, though, already reads the same cell through the shared SetDateString_2_NepaliDateString. So the cell text has to match what the shared converters expect. I'll switch display to SetDate_2_RomanNepali and the save-side parse to SetDateString_2_RomanDate in both forms, rather than keep a private helper pair that may drift from them.

One thing to check: frmVchItemAdjRef fills later rows with Format(previous cell, "dd-MM-yyyy"). I need to confirm that still makes sense with the new cell text. A test should cover a round trip for both a Nepali-calendar and a plain-calendar company. It should also pin the voucher-date default and the reset after an early due date.